The trading windows talk to the host program through three hooks: one fetches the list of keys already subscribed, one asks for a broadcast subscription for a key, and one drops a list of subscriptions. Each window names these differently. Some use terse, meaningless names, others use their own longer names. The host therefore has to wire every window its own way, and nobody reading a window can tell what a call does. Every window should expose and use the same clearly named hooks, so wiring is uniform and subscription behaviour is unchanged.

In this window, every place that adds a broadcast key follows the same steps. The spot keys, the MCX-SX expiry key, the second currency key, the base contract and the future contract all do this. If the key is not already in m_arrCurrencyKeys or m_arrKeys, the window checks that ji is non-null and, if so, calls it to refresh m_objArrayListKeyCheck. It then calls IsHashKeyExist to decide whether the key fits within the subscription limit. If it fits, the key is added to the list, the key is entered in the matching count table with 1, and jh(this, key) is called. When the window clears, each non-empty list goes to jj(list, 1), and then the list and its count table are emptied.

The problem is only the names. ji, jh and jj say nothing about what they do. Another window uses fnGetHashedKeys, fnBroadcastArrayList and fnUnHashArrayListEntity for the same three roles, so the host sees two vocabularies for one contract. I want each window to call the hooks by one descriptive set of names: a getter, a send and a delete event for broadcast requests. Then the host can attach handlers the same way everywhere.

One option is to keep the old names and add thin wrapper methods that forward to them. I'd rather not. That would leave two names per hook, the host would still see the inconsistent ones, and the wrappers add nothing. Renaming the hooks themselves and every call site keeps one name per role. It also makes the windows read alike when compared.

The call order must stay exactly as it is. The getter is still guarded by a null check before it is invoked, and IsHashKeyExist still runs after the refresh. The count table entry is still added before the send call. The Contains check in front still decides whether the count table's Add is reached at all, so a duplicate key cannot reach it. The send call is still made without a null check, as it is now; I am only renaming it, not changing how it is invoked. Teardown still passes the whole list with 1 and then clears both the list and its count table, in the same order as today.

Wherever these hooks are declared, the declarations must be renamed too, and every host-side subscription that attaches to the old names must change with them. I still need to look at whether they sit in a shared base form or on each window. The other windows need the same treatment. That means the one using the fn-prefixed names, the ones whose close and delete-row paths call jj, and the clear-all path that uses this.jj. One file imports FennoRel.Workspace, which the rename may leave unused; I need to check that before removing it. Comments that still say "ji" or "jj" should be updated so they don't refer to names that no longer exist.

A test should attach handlers to the renamed hooks on a window and open a contract whose key is new. The getter should be consulted, the send hook should fire once with that window and key, and the count table should hold 1. Opening the same key again should not fire the send a second time. Clearing the window should pass the full key list with 1 to the delete hook and leave both the list and the count table empty. The same checks applied to the currency path would cover the second list.